The browser grid tests open their fixture views under opaque names such as "AuftragB6" and "AuftragB7", and other test files use "AuftragB5", "AuftragB8" and "AuftragB9". These look like numbers from some internal checklist. They tell a reader nothing about what the fixture is for, so anyone reading or debugging a failing test has to work out the purpose from the test body. The wanted outcome is that each fixture view is named for the feature it exercises: conditional formatting, summaries, saved views, calculated columns and print settings. The tests should then read on their own.

In this file, the conditional-format test opens "AuftragB6" twice, once to set the rule and once to check that the saved view brings it back. The summary test opens "AuftragB7" twice in the same way. Each test saves a named view and then reopens the same fixture to confirm the state persisted. So the fixture name is effectively a storage key for views the test writes. Two tests sharing one name would see each other's saved views, which is probably why each test gets its own fixture. Any new names must stay distinct per test.

I'll rename them after what they cover: "AuftragFormat" for the conditional-format test and "AuftragSummen" for the summary test. Both the first open and the reopen in each test must change together. If I miss one, the reopen would read a different, empty fixture and the persistence assertion would fail or, worse, pass vacuously. The same treatment applies across the sibling test files: "AuftragB5" becomes "AuftragAnsichten", "AuftragB9" becomes "AuftragDruck", and "AuftragB8" and "AuftragB8Fehler" become "AuftragBerechnet" and "AuftragBerechnetFehler". I'm keeping the German words because the rest of the test vocabulary (Betrag, Ort, Kunde) is German. In the same spirit, the export helper's temp-file prefix "b3-" becomes "export-", and a stray "siehe Bug 1862" remark on an early return in the browser code goes, since it points nowhere a reader can follow.

Whatever backs Open with these names still needs a look. If fixture definitions or seeded data are keyed by the string, they must be renamed in step, or Open will fail to find the view. No behaviour changes, so the existing assertions stay as they are and are the check. Every renamed test should still find its fixture and reopen its saved view with the expected colour, summary text, row counts and print settings.